When a save commits while the startup or poll sync holds the automatic sync trigger, the change is not synced when that sync ends. It waits for the next poll. Saves made during a long-running sync should go out as soon as that sync finishes.

TriggerAsync tries gate.WaitAsync(0). If the gate is busy, it returns and relies on the rerun flag already being set so that the current holder picks up the mutation. A trigger holding the gate loops again on that flag. But the method whose finally releases the gate is probably the startup or poll sync path, and it just releases and never checks rerun. A commit that arrives during that sync leaves only the flag, and nothing acts on it until the next poll. The fix is to read rerun with Volatile.Read after gate.Release() in that finally block. If the flag is 1, I fire TriggerAsync("Rerun") on Task.Run so the sync path does not await it.

The check has to come after the release. Otherwise the new trigger would find the gate still held and leave again. A race with another trigger taking the gate first is harmless, because that one consumes the flag. I still need to confirm where rerun is cleared, so that repeated syncs do not spin.

The test should block the first SyncNowAsync during ResumePendingAsync and call Committed while it is blocked. After releasing the block, it should see a second sync happen promptly rather than at the next poll.